The desktop app has no way to act as a remote generation node. When its setting is on, the signed-in installation should pick up jobs from Rentator Portal and run them through the main window's existing generation, media, catalog and TikTok operations. This lets the portal hand work to a user's desktop. Without a portal session there should be no node at all.

Right now the composition root only builds the main window's view model and its services, and nothing links the portal session to the view model's remote entry points. The node class needs two things to run: the portal auth service, and a host record that holds the view model's preferences getter, its status and disabled callbacks, and its five ExecuteRemote…Async operations. I am adding a factory method next to CreateMainWindowViewModel that takes the view model and returns null when PortalAuthService is null. The startup code can then just call Start or StopAsync on a nullable node. Wiring the delegates here, rather than passing the whole view model into the node, keeps the node testable with plain lambdas, the way the new tests build it.

The method groups have to match the RemoteGenerationEntryPoint signatures exactly, so each view model method needs to take the job id, request, progress and token. The application start creates the node after the window, starts it if IsRemoteGenerationNodeEnabled is set, follows the changed event, and stops the node before the portal service is disposed. Tests should confirm that a claimed job runs, uploads and completes, and that a failing run is reported as failed.